In ScheduleForm2, most of the form's event handlers are never wired up. Focusing the description box does not clear its placeholder text. Typing in it does not filter. The refresh timer does not expand the tree. The menu items and grid cell clicks that should add, edit, duplicate, copy, view, delete or confirm-delete records do nothing. The import check also still calls the old `AppSettings.Setting` accessor, which the rest of the project is moving to reach as `SettingValue`. I want every one of these handlers to fire from its control again, so the schedule screen works and builds against the new settings API.

Most of the private handlers in this partial class have the right signatures but no `Handles` clause. That covers `ClearFilterClick`, `FilterTimerTick`, `ExpandTreeNodes`, the record handlers from `AddRecordClick` through `ConfirmDeleteClick`, `ShowRowMenu` and `CellClickMenu`. Nothing in this file connects them to a control. Unless an `AddHandler` somewhere else attaches them, and I still need to check for that, they are dead code, and the form looks inert to the user. `ImportRecords` also reads `AppSettings.Setting(...)`. The sibling partial files and `ScheduleFilterForm` are moving to `AppSettings.SettingValue(...)`, so this call has to follow or it will stop compiling once the old member goes away.

I'm adding declarative `Handles` clauses rather than calling `AddHandler` from a load routine. The other partials of this class already use that style, for example `RestoreLeftPanel` with `Handles MainSplitter.VisibleChanged`, and they are getting the same treatment for `ResultsGrid.MouseUp`, `DetailsGrid.MouseUp`, `ResultTree.MouseDown` and `MyBase.KeyDown`. Keeping one style means the wiring sits next to each handler, and I don't have to keep an attach list in step with the controls. It does require every referenced control to be a `WithEvents` field. `DeleteMenuItem` is declared that way here. `DescriptionTextBox`, `RefreshTimer`, `DetailGrid`, `DetailsGrid` and the menu items need checking in the designer file.

Some of the pairings are clear from the bodies. `ClearFilterClick` compares `DescriptionTextBox.Text` with the `FormatText` placeholder, so it belongs on `GotFocus`. `ExpandTreeNodes` turns off `RefreshTimer`, so it fits `RefreshTimer.Tick`. `FilterTimerTick` checks `_allowCollapse` and the placeholder before acting, so it goes on `DescriptionTextBox.TextChanged`, even though its name suggests a timer. Both cell handlers take `DataGridViewCellEventArgs`, and `ShowRowMenu` reads `DetailGrid.CurrentRow`, so they go on `DetailGrid.CellClick` and `DetailsGrid.CellClick`. I need to confirm those are two distinct grids and not one name spelled two ways.

The record handlers map to `ExitMenuItem`, `ExportMenuItem`, `HelpMenuItem`, `ClearMenuItem`, `CollapseItem`, `ImportItem`, `ExpandItem` and `MoveItem`. These names don't obviously describe add, edit, duplicate, copy, view or delete. Before settling this, I should check each item's visible text in the designer and make sure it matches the action its handler performs, so a menu entry doesn't open the editor for the wrong operation.

Several edge cases matter. If any of these handlers is also attached with `AddHandler` elsewhere, the new clause makes it run twice. For the editor-opening handlers that means two `EntryEditorForm` instances and a double `RefreshGrid`, so any such attachment has to be removed. `ShowRowMenu` converts `CurrentRow.Cells(0)` with no null guard, so a `CellClick` with no current row could throw. Now that it is live, that path deserves a look. The `_isLoading2` guard in the two delete handlers starts to matter too, because clicks can now arrive during loading.

Tests should check that each control's event invokes its handler exactly once. Focusing the description box should clear the placeholder and set `_allowCollapse`. Typing should trigger filtering, but not when the text equals the placeholder. A `RefreshTimer` tick should expand the tree and leave the timer disabled. Each menu item should open `EntryEditorForm` with the `ParentId` and `EntryId` its handler sets, or show the loading message while `_isLoading2` is true. `ImportRecords` should still set `AllowDelete` when the setting differs from the compared value, now read through `SettingValue`.